The PUT update endpoints for LLM providers, LLM models, memories and plugins take the identifier from the route, yet a body without that same id or key is rejected. Callers must repeat a value the URL already carries. These updates should accept a body without the id or key, use the route value, and still report real validation problems in the rest of the payload.

Each of these actions binds the command with [FromBody] and then copies the route value in, for example command.Id = id in UpdateProviderAsync and UpdateModelAsync, or cmd.Key = memoryKey in UpdateMemory. The SharpGrip FluentValidation auto-validation runs on the bound argument before the action body executes. So if a validator requires Id or Key, a body that leaves it out fails before the route value is ever assigned. That is probably why the tests have had to send id or key in the body. Loosening those validator rules is not a good fix, because the same command should still require the id once it is set. A custom binder that merges route values into the body would be heavier than the problem needs. Instead, I'll mark each body parameter with AutoValidateNever so validation happens after the route value is set.

That only holds if the commands are still validated further down, presumably by a validation behavior in the Sender pipeline. I need to confirm this, or these endpoints lose validation entirely. I also need to check whether UpdatePlugin assigns the route id before sending, since its visible lines only check CurrentWorkspaceId. The tests should drop id and key from the update bodies and assert that the provider rename, the model update and the memory rename succeed. For plugins, a broken body must still return 400 and a fixed one 204.